The meal entry form has a field whose name is misspelled: the cholesterol text box is called `cholesterolTexBox`, while every sibling field ends in "TextBox". The typo makes the field hard to find when searching and breaks the naming pattern the rest of the form follows. Rename it so the spelling is correct and consistent. The form's layout, how it loads an existing meal, and the numeric validation of cholesterol must not change.

The form declares `cholesterolTexBox` next to `sodiumTextBox`, `proteinTextBox`, `notesTextBox` and the others. It is used in three places. The edit path assigns `meal.Cholesterol` into it. The layout code creates it at `new Point(200,yPos)`, enables it, and adds it to `this.Controls`. The save path checks `string.IsNullOrEmpty` on its text, then runs `int.Parse(...).ToString()` and shows "Cholesterol must be Numeric" if that fails. The name is probably a simple typo. It compiles fine, but anyone grepping for "TextBox" skips it.

This is a straight rename of the private field, with every use updated together. The field is private and the form is built in code rather than by a designer, so I don't expect outside references. Still, I should search the rest of the project for `cholesterolTexBox` in case something else uses it, for example a designer file or a partial class. I am leaving behaviour alone: same position, same validation, same message. The case where the text is empty and parsing is skipped stays as it is. A test, or a quick manual check, only needs to confirm that cholesterol still round-trips. Loading a meal should fill the box, entering a number should save it, and entering non-numeric text should still give the same error.